The batch-convert error/result rows hold too little about each order. They lack the entrust price, market amount, market, fund account, direction text and selection state, and the grid has no entrust-quantity (委托数量) column. Users need these to review and act on rejected rows.

The row class currently ends with ErrorPathInfo, a hidden error-path string. Its neighbouring DTO is gaining MarketNo, ReportCode, EntrustPrice, MktEntrustAmount and a per-security error list, so the data reaches this layer but the row has nowhere to keep it. I am adding plain auto-properties to carry it: EntrustPrice and MktEntrustAmount as doubles, EntrustMarket, FundAccount, FundAccountInfo and EntrustDirectText as strings, StockStatus as an int, and a Selected flag. A richer model is not needed because the grid binds by reflection and reads Browsable and DisplayName.

Only EntrustAmountText is Browsable(true), with display name 委托数量, so exactly one new column appears. The rest stay hidden and are for logic or tooltips. It is a string so callers can format it, and it may be null when unset. Selected defaults to false and StockStatus to 0, so code that fills these rows probably needs a look to make sure it sets them. A test should check the browsable column set and these defaults.